The definition-parsing helpers in StaticManager are hard to follow. CutOutDef, CutOutString and the methods that build multiple-choice explanation lists use single-letter or meaningless local names like a, b, c, d, e, st, word_1, newString and random2num. CutOutDef also declares a local that is written but never read. Anyone changing how definitions are split into meanings has to reverse-engineer what each counter means first. I want these locals to have descriptive names, with the unused variable dropped. The parsing output and the random selection of distractors must stay exactly the same.

CutOutDef splits a definition string in two stages. First it cuts the string at every '@' into segments. Text after the last '@' is dropped, and a string with no '@' becomes a single segment. Then it walks each segment. A '+' records a prefix, which is the text before it with '+' turned into spaces. Each full-width '；' closes a meaning. The first meaning in a segment is taken from the segment start. Later meanings take the text since the previous '；' and get the prefix prepended. The bookkeeping lives in b (last '@' index), c (last '；' index), d ('@' count), e (meaning count) and st (prefix). There is also a, which is assigned at each '+' and never read. The comments already explain the behaviour, but the variable names fight them.

I'll rename by role. word becomes chars and word_1 becomes segmentChars. strList becomes segments, newStringList becomes meanings, and st becomes prefix. b, c, d and e become lastAt, lastSemicolon, atCount and meaningCount. a goes, since it only ever received a write. The comments that mention st, c and e need to be reworded to use the new names, or they become misleading. The trailing 歸0 markers on the per-segment reset can stay.

CutOutString gets the same treatment: chars for the array and cut for the index, with its comment updated. In the explanation builders and the correct-explain lookup, newString and random2num repeat in every block, and randomNum in every builder block. There they become wordIndex, meanings and meaningIndex, which matches the name of CutOutDef's return value.

I considered restructuring instead. The index arithmetic could be replaced with string.Split on '@' and '；', and the five copy-pasted random-pick blocks could share a helper. I'm not doing either now. Split handles edge cases differently: it keeps the trailing text after the last separator, and it returns empty entries between adjacent separators. The prefix carry-over between segments and the first-meaning rule would also have to be rebuilt carefully. That is a behaviour risk, and it doesn't belong in a readability pass. Pure renames keep every Substring call's arguments identical, just under new identifiers.

The cases that matter are the ones where renaming could accidentally change semantics. Both resets must still happen after each segment's inner loop and before the next segment. prefix must not be reset between segments, as the existing comment describes. cut must still default to zero, so a string with no '；' or '，' still returns empty. The Random.Range calls must keep the same bounds, 0 to words.Count and 0 to meanings.Count, and the same order, so seeded runs pick the same items. Nothing outside the file should reference these locals. The public method names and signatures don't change, so callers are unaffected.

For tests, I'd pin CutOutDef's output on a few inputs. One is the documented example "n.+apple；fruit；", expected to give "n. apple" and "n.fruit". One input has several '@' segments, so the per-segment reset and the prefix carry-over are exercised. One has no '@'. Another has trailing text after the last '；', to confirm it is still omitted. For CutOutString I'd check a string cut at '，', one cut at '；', and one with neither. With a fixed Random seed, the explain, explain_2 and exercise lists should come out identical before and after the rename.